An entry price context created with, or later given, a null entry price currently holds that null, and readers of Value.Value then fail. A missing entry price should instead behave as an entry price with no value, both at construction and on assignment.

Right now EntryPriceContext stores whatever it is handed. The constructor assigns entryPrice straight into _entryPrice, and the Value setter compares the incoming value with the current one before assigning it. A caller that passes default, such as the trade setup that now creates its context with default instead of new EntryPrice(null), ends up with a null EntryPrice. Code that reads Value.Value expects an object there and probably dereferences null. The fix is to turn null into an EntryPrice with a null inner value, held in one static instance, both in the constructor and at the top of the setter. I do it inside the context so every caller gets the same result, rather than having each call site build new EntryPrice(null).

The setter normalizes before the Equals check. That way, assigning null when the context already holds no price raises no ValueChanged. This depends on EntryPrice equality treating two no-value prices as equal, unless both are the one static instance, which Equals already treats as equal by reference. Tests should cover three things: constructing with null gives a Value whose Value is null, setting null from a real price raises ValueChanged once, and setting null twice raises nothing the second time.